The game has no way yet to announce several events between systems. These are: a HUD button refresh, forcing the hero back to the safe zone, a corridor door unlocking, a costume unlocking, and the character icon changing. It also cannot announce opening a mystery box, the box's prize, doubling that prize, or a player's first win on a level. Features that need to react to these have nothing to subscribe to.

This file is a flat list of empty signal classes, one per event, grouped under comment headers ending with the level-completed signal. The features being built around it probably need to broadcast moments that no signal covers today. These are HUD refresh, hero reset, door and costume unlocks, icon update, mystery box flow and first level wins, so listeners elsewhere cannot hook in. I'll follow the existing pattern: parameterless signals for pure notifications, and typed Signal<T> where a payload matters. The box to open carries an ItemConfigData, the opened and doubled results carry MysteryBoxData, and the first win carries the level number as an int.

The payload-carrying ones go in the TabTale namespace, since ItemConfigData and MysteryBoxData are probably resolved there. The others stay global like their neighbours. These signals still need bindings in the context and real dispatchers and listeners. A test should confirm that FirstWinInLevelSignal fires once per level with the right number.